The task-status queries (history, completed, pending upload) take parameters whose names differ from caller to caller: userToVisitId, relatedVisiteeId, date, jpTaskDate, scheduledDate, moduleReference, type and others. Every caller should use one consistent, descriptive set of names, so the queries are easier to read and harder to misuse.

The attachments view model calls GetTaskHistory with named arguments userToVisitId, date, moduleReference and journeyTaskId, and it passes customerVisitDate and taskId as explicit nulls. The task services call IsTaskCompleted and IsTaskPendingUpload with yet another vocabulary: relatedVisiteeId, isPartOfJp, jpTripId, jpTaskId, jpTaskDate, type, relatedOrderId, and in a few places scheduledDate. All of these describe the same things, which are the customer, the journey plan, the day and the task kind. I am aligning the repository methods on customerUserId, isUserToVisit, journeyPlanId, journeyPlanTaskId, fromTimestamp, taskType and documentId, and updating every call site to match.

In this view model I map VisitDate.Date to fromTimestamp, "send_attachments" to taskType and JourneyPlanTaskId to journeyPlanTaskId. I drop the explicit nulls, which only works if the new signature defaults those parameters. That still needs checking. The renamed date parameter must keep its day-only meaning, because a "from" name could quietly turn into a range filter. A test should confirm that the history lookup still returns the same record for a given customer, day and journey-plan task.